The block controller no longer compiles because its two fever checks compare against a fever-phase name that the enum no longer uses. The damage effect and the connecting animation should compile again and still show only in normal, non-fever play.

In the block controller, the break path picks "eff_break_block" and, only when `GameManager.instance.feverPhase` equals `FEVER_PHASE.NOT_FEVER`, looks up a per-HP damage effect through `m_blockData.GetDamageEffectPref(nextHP)`. The connected-block path sets `m_connectedBlockEffect` unconditionally and then calls `m_blockAnimation.PlayConnecting()` under the same check. `NOT_FEVER` no longer matches the enum, and other code is being moved onto the current names as well: `GAME_PHASE.WAITFORSTART`, `REWARD_TYPE.RT_GOLD`, `BLOCK_LAYER.MAX`, and the longer `DamageToBlockInfo` constructor. The fever gauge also moves from `NONE` to `FEVER_WAIT` for its normal-colour branch.

I will point both checks at `FEVER_PHASE.FEVER_WAIT`. The Korean comment says "only during normal time", and the gauge treats that same value as its normal state, so it is probably the idle, non-fever phase. I will not add an inequality check against a fever value, because that would change the behaviour in any other phases. One thing still needs a look: whether `FEVER_WAIT` really covers all of normal play. If it does not, these effects would silently stop showing. A test should confirm that the damage effect and the connecting animation play outside fever and are suppressed while fever is active.